When the update or notification service is unreachable, the whole program exits. A failed update check or a channel error at shutdown should not crash anything. The check should simply offer no update, and shutdown should still finish. Other controls should keep what they show.

The update check talks to the service through a channelFactory inside a try block, and its catch does `throw ex`. The comments elsewhere say this runs on a background thread, and an unhandled exception there ends the whole process. So when the service is down, the program dies instead of just skipping the update prompt. The shutdown path has the same problem. Its try unregisters, closes notifyCahnnelFactory and calls dbhelper.DeleteOldCalendars(), and on any failure it rethrows before ever reaching Environment.Exit(0).

A broader global handler would be a bigger change. Since the caller can't act on these errors anyway, I'll make both catches empty with a comment saying why. In the update check, the finally still aborts channelFactory. At exit, swallowing the error means that if closing the channel throws, DeleteOldCalendars may be skipped, which is acceptable. The controls' fetch threads and Dispose paths get the same treatment, and their factories are aborted on failure. A test should stop the service and confirm the app neither crashes at startup nor when exiting.